The popup handlers across the playbook screens give their locals names that say nothing. In this screen they are `val` and `val2`. Other screens use `new1`/`new2` or `form1`/`label1`. The navigation handler also reuses `val` for the overview form it opens. These screens are near copies of each other, and reading or editing them means working out what each name is every time. I want the locals in these handlers to read plainly as the form and the label they hold, with one naming used across the screens. Nothing visible should change: same titles, text, font, colours and dialog behaviour.

Each of `button1_Click`, `button2_Click` and `button3_Click` builds the same kind of popup. It creates a new `Form` with AutoSize and GrowAndShrink and a title ("SOC Kombëtar", "SOC Sektorial" or "Operatori"). It creates a `Label` holding the duty text, sets a fixed single border, turns off the maximise box, and gives the label a 12-point font in its default family. The label sits at (20, 20), the form's back colour is (41, 44, 51), the label text is white, and the form centres on its parent. The handler then shows it modally inside `using` blocks that dispose the font and the form. `button5_Click` closes this screen and shows a new `Kod_keqdashes`. The only problem is naming: the form is `val` and the label is `val2`, so a reader has to track which is which in every line.

Other screens with the same pattern use `new1`/`new2` or `form1`/`label1`. Renaming only this file would leave the inconsistency in place. So I am renaming to `form` and `label` in every such handler I touch, in this screen and its siblings. In `button5_Click`, `val` becomes `form` as well, since it holds a form. I could pull the repeated popup code into a shared helper, because the three handlers differ only in title and text. But that changes structure across many files and is a bigger review than a rename. For now I keep each handler's shape as it is, so the result can be checked line by line as a pure rename.

Before renaming, I need to check that `form` and `label` do not shadow a field or property of the same name on these classes. A local would hide it silently, and any later edit that meant the member would get the local instead. Neither name is a C# keyword, so they compile as identifiers. The comments above these lines talk about "the popup" and "the label" rather than the old names, so they can stay unchanged.

In `button3_Click`, there is an assignment to the label's `Text` after `ShowDialog` has returned and the `using` has disposed the form. The new text describes SOC sectorial duties rather than the operator's. It never shows on screen. It looks like a leftover that needs a separate look. I am renaming it along with the rest so this pass stays behaviour-neutral, and I will raise it on its own rather than mix a behaviour change into a rename.

The other files follow the same pattern: the handlers in the Eksfiltrimi screen, the sibling screen in this namespace, and the information-content screen that sets its properties one by one. Each gets the same mechanical rename. Their titles, strings, colour expressions (some use `ColorTranslator.FromHtml("#292c33")`) and font-size literals stay exactly as they are.

Nothing here changes behaviour, so a test should confirm that. Clicking each button should still open a modal popup with the same title and the same label text. The font should still be 12 points in the label's default family, with white text on the (41, 44, 51) background. The popup should still have a fixed border with no maximise box and be centred on its parent. The form and font should still be disposed after closing. The navigation button should still close the current screen and open a new `Kod_keqdashes`. A clean build with no new warnings about hidden members does not cover the shadowing concern.